The content-integrity states of the Pulse settings models are hard to tell apart. A new or cloned model looks "unchanged" and a model just loaded from or written to the device looks "original", which blurs "nothing loaded yet" with "matches the device". The states need clearer names.

Right now the model constructor and its clone method set ContentIntegrity to Unchanged. The UART and slave settings dialogs set it to Original after copying freshly read values and after the device accepts a write. Those two names describe almost the same idea, but they mark different moments. The first marks a model that no device values have touched yet. The second marks the baseline that later edits are compared against. I want the names to say that. A model that was just built or cloned starts as Undefined, and a model that was loaded or successfully written becomes Initiated. The enum itself probably changes to match, so every use has to move with it: both models (constructor and clone) and both dialogs, and probably other places that need a search.

I am keeping the ordering that the code relies on. The constructor assignment stays explicit, so it holds whatever the enum's default is. In the dialogs, the baseline state is set only after CopyFrom, and on the write path only once the write returns true, before ResultModel is copied. The constructor comment still names the old state and needs a look. Tests should pin four things: a new model and a clone report Undefined; a model reports Initiated after a read and after a successful write; a rejected write leaves the state as it was; and construction raises no IntegrityChanged.